In the shooting stage, enemy groups fire shots that ignore the player. A shot goes off in whatever way it moves on its own, so it rarely threatens him, and it does not keep pace with the run. When the last enemy of a group dies, its shots stay on screen and in the game's list of shooting objects. A new group can also fire the moment it arrives. Shots should be aimed at the player, move with the run, leave when their group is cleared, and start only after a full fire interval. The shot speed should be tunable.

Once a group becomes `current`, it fires on a timer. Each time `fire_timer` runs out, it picks a random enemy, instantiates `shot` at that enemy's position, and adds the shot to `Game.Instance.shoot_objects` and its own `shots` list. Nothing sets a direction, so the shot's motion is whatever the prefab does by itself. `UpdateShots` removes a shot when it hits (within `hit_range`) or falls behind `ppos.x - hold_ahead`. When `enemies` becomes empty, the group marks itself `cleared` and drops `current`, but the shots still in flight stay in `shoot_objects`. Any check that the stage leaves nothing behind will then fail. `fire_timer` is also not reset when the group takes over as `current`, so the first shot can come out at once.

The shot prefab is now built as a `Moover` carried along by the player's speed. So I can aim each shot by setting its `velocity` to the normalized vector from the firing enemy to `ppos`, scaled by a new public `shot_speed`. That keeps aiming in the group and leaves motion to the generic mover, instead of adding a special shot script. When the group takes `current`, I set `fire_timer = fire_rate` to give the player a full interval before the first shot.

The destroy-and-unlist steps in `UpdateShots` move into a `RemoveShot(i)` helper. I reuse that helper when the group is cleared, walking `shots` backwards so the removals don't shift the indices still to come. I also replace `Mathf.MoveTowards` for the group's position with a small local `Toward` that clamps at the target from either side. This keeps the follow logic free of the engine's math helpers, which probably matters for the test host. The comment on `shot` should now describe the aimed, player-carried shot.

A test should check three things. A shot's velocity points from its enemy toward the player, with magnitude `shot_speed`. No shot appears before `fire_rate` seconds after a group arrives. Once every enemy of a group is destroyed, `shoot_objects` holds none of its shots. After leaving the stage, the player should also be back near the entry point with `shoot_objects` empty.